The project does not compile because many UI controllers (list items, dialogs, build lists) mark methods as `override` even though their base classes have no matching virtual member. The build needs to succeed again, with the behaviour of these controllers unchanged and their methods still open to subclasses.

Methods like `Init`, `GetConfig`, `GetItemType` and `RebuildCostMoney` in CabinBuildListItemController, and similar ones across the other item and dialog controllers, carry the `override` modifier. Their signatures are specific to each controller, for example `Init(KnapsackType, CabinValueConfig, ICallable)` or `Init(Chapter, ICallable, bool)`. So the base classes (ListItemController, UIRootComponent, UIMaskComponent) almost certainly declare nothing they could override, and the compiler rejects each one. Moving these into the base classes does not work, because most controllers take or return different types. Dropping the modifier would also compile, but that would take away any future subclass's ability to specialise the methods.

So I make each of them `virtual` and leave the method bodies untouched. One thing needs a check. Names like `Refresh`, `SetSelect` or `OnClose` might really exist as virtuals on a base class with the same signature. In that case `virtual` would hide the base method and break dispatch through the base type, so for those `override` has to stay. The same modifier fix probably applies to further controllers elsewhere. The test that matters is a clean build, plus confirming that selection, refresh and close behave as before.